Scaling creature numbers to the map size currently crashes: calling AnimalCreator.IncreaseMaxCountByMapSize throws a not-implemented exception. Larger maps should allow more animals by day and more monsters at night, so the spawn limits need to grow with the map size level.

Right now IncreaseMaxCountByMapSize only throws, so any caller that adjusts spawning for a bigger map fails outright. Nothing in this class holds a limit on how many animals or monsters may be alive at once, so there is nothing to raise either. I'm adding two public caps, one for daytime animals and one for night monsters, starting at 6 and 4. Each map size level then adds two to both. Keeping them as public fields means they can be tuned in the inspector.

Since the method adds to the caps rather than setting them from a base value, calling it twice stacks. I should check that callers invoke it once per world, or reset the caps on load. A negative level would shrink the caps, possibly below zero, and that isn't guarded. The spawning code still needs a look to confirm it actually reads these caps. A test should show that level 1 takes the caps from 6 and 4 to 8 and 6.